UI code hides, shows, opens and closes other modules by bare integer IDs such as 6, 7 and 24. Readers cannot tell which module is meant, and a paired hide/show can drift out of sync. These calls should refer to modules by readable names, with behaviour unchanged.

In RechargeUI, OnStart hides UI 6/0 with SteinModuleManager.HideOrShowUI, and OnStop shows it again. The comment says the two calls must stay paired, yet the only link between them is a repeated literal 6. Nothing in this file says that 6 is the resurrection module. The same habit appears across the codebase: 24 for the activity module, 7 for role head, 5 for scene loading. I want each module ID referenced through a named constant on XBModuleDefine. Then intent is visible, and the hide and show pair shares one symbol. I'll apply it wherever these literals show up.

The values themselves must not change. XBModuleDefine.DefineResurrection.MODULE_ID has to equal 6, and each other Define's MODULE_ID has to equal the number it replaces. That is worth confirming for every definition. The sub-IDs, such as 0, 15 and 70, stay as literals for now. No behaviour should change, so a test only needs to pin down that each MODULE_ID constant equals the value it replaces.